In the map layer editor's value-changing handler, the two local integers that hold the old and new layer IDs are named num and num2. That makes the comparison deciding whether the user is prompted hard to follow. The variables should get meaningful names, with behaviour left exactly the same.

Today lstMapLayer_EditValueChanging defaults two ints to -1 and overwrites them from e.OldValue and e.NewValue when those are neither null nor DBNull. It returns early when they match. The comment above explains that null maps to -1, so clearing or setting a layer counts as a change. But with the names num and num2, a reader has to trace which one came from which side. I'll rename them to oldLayerID and newLayerID. They are only layer identifiers, so nothing more elaborate is warranted, and extracting a helper for the null/DBNull check would go beyond a readability pass.

The rename touches only the declarations, the two assignments and the equality check. Any later uses further down the handler also need updating, so I'll search the rest of the method for num and num2 before building. Semantics don't change: the -1 defaults, the casts and the early return stay as they are. A test would confirm that the same layer is a no-op and that null versus a layer still counts as a change.